The clsDbMSAUOSS data class carries a private sort-list checking helper, CheckOrderBy, that nothing appears to call. It clutters the Methods region and misleads readers. It should go, in line with the same cleanup in the sibling data classes.

CheckOrderBy in clsDbMSAUOSS is private and shared. It tests the text against the pattern ^[\w\s\[\].,]*$, throws an ApplicationException for anything else, lets Nothing and empty strings through, and returns the input unchanged. Its comments describe behaviour that only matters if some method routes ORDER BY text through it. If nothing does, it is dead weight and gives a false picture of how sort text is handled. clsDbMSAAdjDays, clsDbTransactionState and clsDbOrderDetails are getting the same treatment, so removing it here keeps the classes consistent. I am deleting it rather than keeping it around.

The class is Partial, so a private member is visible to every part. Before deleting, I still need to search all parts for callers, or the build breaks. After removal, the file's Regex import may become unused and is worth a look. The check a test should pin down is simply that the project compiles and the existing GetDataTable methods behave as before.